The monthly sign-in page only lets a player take one prize per calendar day. Anyone who skips a few days can never get those days' prizes back, and falls further behind the month's list for the rest of the month. That feels punishing and leaves most of the list out of reach for occasional players. What is wanted is catch-up: by any day of the month, the player should be able to have taken as many sign-in prizes as that day's number, but never more than the list holds. The badge and the page should reflect this.

Today checkMonthSignCanRecive allows a sign-in when DocFileData.monthSignCount is below the length of the month's list and DocFileData.monthSignLastDay differs from getToday(), which counts days since 1970. The receive handler raises monthSignCount, stamps monthSignLastDay with today, and saves. The stamp is what blocks catch-up. Once a day is missed, the count can never reach the date again, because each calendar day allows exactly one increment.

I want the limit to come from the count itself. The player may receive while monthSignCount is below the list's length and also below All_Powerful_Func.getNowTime().Day. On the 5th with two taken, three more can be taken in a row. With five taken, nothing can be taken until the 6th. I could keep the last-day stamp alongside the new condition, but that would still allow only one per day and defeat the point. So the stamp is no longer written, and getToday and the System import can go. Whether monthSignLastDay should be dropped from DocFileData, or kept for old saves, still needs a look. The count starting over each month depends on checkRenovateMonthSign, which I should confirm resets monthSignCount when the month changes. Otherwise this condition breaks on the 1st. The reader's list seems to be renamed elsewhere, so every use here must follow the new name in MonthClockCvsReader.

Edge cases: on the 1st only one prize is possible. In a month with more days than list entries, the list length caps the count. Several prizes taken in one session each go through the receive path, which saves and calls refresh(true). The refresh recomputes canRecive, so the "to receive" cell should move forward one at a time. The clock source is getNowTime, the same as before, so a changed device clock behaves no differently than it did.

A test should fix the current day and the count. With day 5 and count 3 it should allow a sign-in. With day 5 and count 5 it should not. A count equal to the list length should never allow one, whatever the day. After five receives on day 5, the sixth should be refused, and the badge should clear.